The firmware update page can't report which firmware revision the selected target is actually running. That target is the case or one module slot. After an update, we want to read back the revision from that target, so users can confirm the new firmware took.

The view model already tracks ModuleForUpdate and produces a summary with start time, end time and duration. It has no way to query the unit for the target's current revision. The case service already has ReadFWVersionCommand. The module services also need one, which reads the static register with low byte 38 the same way. Given that, I'll add a ReadFirmwareRevision method to the view model that dispatches on ModuleForUpdate. A value of zero or below goes to MainCommandServices.CaseCommandService, and N goes to ModuleCommandService[N - 1], because the page treats combo index N as module slot N.

The view must also set ModuleForUpdate from the microcontroller combo's selected index before polling. Without that, the read would hit the wrong target. A slot with no module service is probably a risk that needs a look. Tests should check that index 0 reads the case and index N reads slot N. They should also check that a read error yields the all-zero version string the module service returns.